The whack-a-mole game can freeze. Picking a hole for a new mole keeps retrying random holes until it finds a free one. When every hole already shows a mole, it never finds one and the game hangs. If every hole is busy, that spawn should simply be skipped.

Right now loadTopo loops on !found and picks Random.Range(0, NUM_TOPOS) each pass. It checks whether the hole's topo, topotouch or topofora children are active. If all NUM_TOPOS holes are occupied, nothing ever sets found, so the loop spins forever on the main thread. I'll keep the random retry, which keeps the spawn distribution as it is, and record each index I've tried as a bit in an int mask. The loop stops once the mask equals (1 << NUM_TOPOS) - 1, meaning every hole has been sampled at least once and none was free. Shuffling a list of indices would also work, but the mask is a smaller edit. An int is plenty for nine holes, though it would need revisiting if NUM_TOPOS ever grew past 31.

After the loop exits without found, the code that follows must not act on the last index. It probably needs a look to make sure anything it does with index is guarded by found. A test should fill all holes, call loadTopo, and check that it returns with nothing newly shown. With one free hole it should always pick that hole.